The drag-and-drop question form has handler names that don't match the lists they serve. The handlers wired to lstCategory3 are named after lstCategory1, and lstCategory1's real handlers carry a "_1" suffix. A doc comment exists only to warn about this mismatch. The handlers should be named after the list they belong to, so the code reads correctly and nobody mis-edits the wrong handler.

Right now lstCategory1_DragEnter and lstCategory1_DragDrop are attached in the designer to lstCategory3. The DragDrop one fills lstCategory3 and writes CategoryAnswers[2]. The handlers that actually serve lstCategory1 are lstCategory1_DragDrop_1 and lstCategory1_DragEnter_1. lstCategory1_DragEnter_1 is also shared as the DragEnter handler for lstCategory2 and lstCategory4. The summary comment on the lstCategory3 drop handler spends most of its text warning that the answer index follows the attached list, not the method name. That is a sign the names are the problem.

I'll rename the lstCategory3 pair to lstCategory3_DragEnter and lstCategory3_DragDrop, and drop the "_1" suffix from lstCategory1's pair. Bodies stay untouched, so behaviour should be identical. The designer file must be updated in the same step: lstCategory3 and lstCategory1 each need both events rewired to the new names, and lstCategory2 and lstCategory4 need their DragEnter pointing at the renamed lstCategory1_DragEnter. Missing any of these breaks the build or silently swaps handlers. I also need to look for string-based references, since reflection won't be caught by the compiler. The test that calls Helpers.Drop with "lstCategory1_DragDrop_1" must switch to "lstCategory1_DragDrop". The test should keep pinning that drops into lstCategory1 reject the duplicate "SSH" and still accept "HTTP". With the names fixed, the doc comment can shrink to a short statement of what the handler fills.